Two core types carry names made of underscores and x's that tell a reader nothing. One is the description of the running application, which is built once at startup and shared through the container. The other is the set of core startup options that the platform entry point hands to service registration. Every place that builds, registers, resolves or checks these types is hard to read and easy to get wrong. Give both types clear names and use them everywhere, including the Mac platform registration, with no change in behaviour.

The Mac registration method, RegisterServices, takes the client settings and the core settings, forwards both to the shared client registration, and registers the Mac-specific services. It then calls CreateAppInfo, which gathers the app name, the entry assembly version, the OS version (falling back to 0.0.0.0) and the Macos platform value. It hands these to a static factory on the app-description type and registers the result in the TinyIoC container. That type is also resolved by the core registration to build StoragePaths. Its static flag is read in several client files. The options type is cast from `options` in the core registration to build StoragePaths, BrainStorageSettings and CoreConfiguration. The two names are unreadable strings that look nearly alike, so a wrong type in a signature or cast is hard to spot.

I am renaming the two types to AppDescription and CoreStartOptions and updating every reference. I am not adding aliases or wrapper types next to the old names. That would leave two spellings for one concept, and readers would still meet the unreadable form in some places. A plain rename keeps a single type identity.

That identity matters because TinyIoC keys registrations by type. The instance registered here as the app description has to be resolved under exactly the same type in the core StoragePaths factory. If one site kept the old name while another used the new one, the build would fail. So every site has to move together: this file's parameter and CreateAppInfo return type, the shared client registration's parameter, the StoragePaths fields and constructor, the casts in the core registration, the client constructor parameter typed as the app description, and each read of the static flag. Files outside this set that still mention the old names probably need the same update, and the compiler will list them.

Behaviour must not change. I leave the members of both types alone: the static factory, the flag and the option fields keep their current names. A test should build the container through RegisterServices and check three things. Resolving AppDescription should return the same instance CreateAppInfo produced. Resolving StoragePaths should succeed. CoreConfiguration and BrainStorageSettings should still get the same brains folder.